Removing selected cycles from a method step currently goes wrong when the selection includes cycles from other steps, or cycles this step can no longer find. Then the removal stops partway, leaving some cycles deleted and the rows not rebuilt. Removal should delete every valid selected cycle belonging to this step and leave the view consistent.

Right now the removal takes the whole of `_selectionHandler.CurrentSelection` and walks it backwards. For each entry it looks the cycle up by `CycleId` in `_step.CycleRunCollection`. If `TryGetCycleWithId` fails, it returns at once. Cycles already removed stay gone, and the code after the loop that rebuilds rows never runs. The selection can probably span several steps, so an entry from another step either fails the lookup and aborts everything, or, if the ids happen to match, removes the wrong cycle of this step.

My fix has two parts. First, I filter the selection to entries whose `AssayStepId` equals `_step.TransientUniqueId`, so only this step's cycles are touched. Second, I turn the early return into a `continue`, so a missing cycle is skipped and the rest still go and the rows are rebuilt. I prefer this to checking everything up front and refusing the whole removal, because partial success is what users expect. One edge case: `firstRemovedIndex` now refers to the first removed cycle, not the first selected one, so I update its comment. If nothing is removed it stays 0. Tests should cover a mixed-step selection and a selection with a stale cycle id.